The equipment-attaching and attack-grid code in this class wraps every `Instantiate` call in an explicit `(GameObject)` or `(Transform)` cast, even though the call already hands back the type being stored. These casts are redundant: they add noise and probably draw "redundant cast" warnings from the IDE or analyzers. I want them gone so the spawning code reads cleanly, with no change in behaviour: same objects spawned, same parents, same positions, rotations and scale resets. This belongs with the similar removal of unneeded numeric casts elsewhere in the project.

Today every spawn in this class casts the result of `Instantiate`. The player object is built from `player_Prefab`, which is declared as a `GameObject` from `fieldCharacterDictionary`. Equipment is spawned onto `player.hand`, `player.bodies`, `player.lefthand` and `player.heads`, and in one heads branch the result is cast to `Transform`. The attack grid cells come from `attackGridPrefab`. The casts are only needed with the non-generic `Instantiate` that returns `Object`. Unity's generic `Instantiate<T>` returns the same type as the original it is given, so when the prefab variable already has the target type, the cast does nothing.

The fix is to drop the casts and let the generic overload infer the type. That keeps the explicit `GameObject`/`Transform` declarations on the left, which document intent better than switching to `var`. I'm not adding `as` or `GetComponent` calls, because the types already line up. The one thing I must check is each original's declared type. `player_Prefab` is clearly a `GameObject`. For the `equipment` variables, `attackGridPrefab`, and the heads branch that expects a `Transform`, I still need to confirm they are declared as `GameObject` or `Transform` and not as a plain `Object`. If one is `Object`, removing its cast would either fail to compile or pick the non-generic overload, and that site would need its field type fixed instead.

Behaviour should be identical. The parenting with `SetParent`, the `localScale = Vector3.one` resets on bodies, left hand and heads, the `Init(grid, Direction.Up, characterData)` call on the player, and the negated Z offset for attack grid positions all stay as they are. One small difference is that a wrong prefab type now shows up at compile time rather than as an `InvalidCastException` at runtime, which is an improvement. The same cleanup applies to redundant int-to-float casts in other files. Where a division must stay in floating point, as in the durability ratio, at least one operand has to keep its float cast, so I should remove only casts that are truly implied.

To verify, the project must compile without new warnings. A play-mode check should show the player spawning on its grid node, each equipment piece appearing under the right anchor with unit local scale, and attack grid cells laid out under `attackGridWrapper` at the same offsets as before.